In the tutorial, step 17 pauses the game and shows its hint, and after the player dismisses it, it pauses and shows the same hint a second time before going on to step 13. The hint should appear once, then the tutorial should continue.

The tutorial test drives the game frame by frame and records each tutorial screen it sees, with a "paused" suffix when the game is paused on it. The expected sequence currently holds "17 paused", "17", "17 paused", "13". That locks the double popup into the test as if it were correct. The likely cause is in the game code: the condition that triggers step 17 probably still holds after the player resumes, so the step fires again. I need to find that trigger and make sure the step counts as done once it has been dismissed.

I will not suppress repeats across the whole tutorial. The recorded sequence shows some screens coming back on purpose, such as "7" several times and "11", "11 paused", "11", so the fix has to cover step 17 alone. Once the game code is fixed, I update the expected list so that 17 is paused once, resumed, and followed straight by "13". The rest of the sequence and the screen texture checks stay as they are. The test should pin down the exact order, so that any future duplicate pause fails.